When I open the properties of a document's sheets from a change request, the part details window that follows cannot be tied to a particular part. Its caption just says "Part Details", so neither a user nor a test can confirm it shows the part linked to the selected document. The window should visibly show that part's identity.

Right now the test for the sheet-properties menu on frmDCR records the frmPartDetails window only by its caption, and expects "part Part Details". That caption is the same for every part, so the assertion passes even if the wrong part, or no part, is loaded. The document check is stronger because it reads frmDocDetails.DocumentID. I want the part check to be just as strong and to compare against iPart, the part the test set up.

frmPartDetails has no public ID like frmDocDetails. The useful data is in its property grid, so in the handler I take the first DataGridView found through All(f), treat its DataSource as a DataTable, select the row where PROPERTY is 'PART_ID', and read VALUE. Asserting the caption with the ID added would only test the title, not the loaded data. This depends on the grid being bound to a DataTable with PROPERTY and VALUE columns and a PART_ID row. That binding, and passing the right part into the form, probably needs work elsewhere, and I still need to confirm it. The test should fix the order: document first, then "part " plus iPart.